Both `Packing_Convert` overloads in DataKit cast the result of `SerializeIO.JsonSerialize` to `byte[]` even though it already yields bytes. The cast is noise and suggests the serializer returns some other type. Remove it and keep the packing behaviour identical.

Each `Packing_Convert` overload starts by serializing `DataObj` through `SerializeIO.JsonSerialize` and casting the result to `byte[]` before handing it to `ConvertWork`. The two overloads differ only in the `WorkType` byte. I'm dropping the cast on the premise that `JsonSerialize` is declared to return `byte[]`. In that case the cast changes nothing at runtime and only misleads readers. The code still needs to be checked against that premise. If `JsonSerialize` returns `object`, removing the cast breaks compilation. If it has overloads, removing the cast could not pick a different one.

If the signature confirms `byte[]`, I remove the cast in both overloads together so they stay the same. I'm not touching the `ConvertWork` null check, the compression flag, or anything after serialization. A test can pack a sample object through both overloads and compare the output with what the current code produces, with and without `HeightCompression`.